On Linux under Mono, the single-instance pipe listener in the training GUI fails. It creates its server pipe in message transmission mode, which Mono there does not support. The app should run on Mono/Linux and still detect and tolerate an already running server.

Spawn creates a NamedPipeServerStream with PipeTransmissionMode.Message, one instance, inbound and asynchronous. After each message that instance is closed and a new one is spawned. Mono on Linux does not support message mode, so the pipe cannot be created there. The reader only does one Read per connection, and that Read already gets the argument whole, as message mode would give it. Byte mode therefore keeps the behaviour without the unsupported option. I don't need to add a framing scheme.

The startup code also catches BeldeVia.Exception to mean "a server is already running". The pipe constructor probably signals a busy name with System.IO.IOException, not a project exception. The catch should take that type instead. I should still look at whether other failures surface as IOException and would be silently swallowed now. A test should check two things: a second server start is tolerated, and an argument sent by a client arrives intact in byte mode.